The compiler warns about local variables that are assigned and never read. In the particle tester, the result of the coroutine's effect-spawning call is stored and then ignored, and the same happens with the Android local-notification call. Clear these warnings so that real problems in the build output stand out.

In ParticleTester's loop, each pass waits a random 0 to 0.3 seconds. It then calls Singleton<EffectsManager>.Instance.CreateEffect with MELEE_IMP_BLUNT at a random arena position raised by Vector3.up, and stores the returned GameObject in a local `go`. Nothing reads `go` afterwards, so it does nothing except trigger an unused-variable warning. I am keeping the call itself and dropping only the assignment. That leaves the arguments and the side effect of spawning the effect exactly as they are. I considered a discard assignment instead, but a plain call statement is simpler and says the same thing.

The Android branch of Notifications.SetLocalNotification has the same pattern, with `idSmallIcon` holding the result of NotificationManager.SendWithAppIcon and never being used, so I am fixing it the same way. No test is needed beyond building the project and confirming that these warnings are gone while effects and notifications still fire.